The pet test in ItemTests never exercises renaming a pet, so that flow is unverified. We need coverage that renaming a pet from its detail screen charges 100 diamonds and actually stores the new name on the pet.

Right now the pet walkthrough in ItemTests sends the Fox to rest and checks that PlayerData.PetLineup[0] is back to 0. Then it moves straight on to culture with pet food. Nothing clicks the changename button on UI_PetDetail, even though renaming is a paid action, so a broken charge or a dropped name would go unnoticed. The rest step ends with the detail screen still open, which makes it the natural place to insert renaming before culture. The flow uses the same Run and Until helpers as the rest of the test.

First I record PlayerData.Diamond. Next I open the dialog, which lives under UI_ChangeSkillName. I type "Sly" into its name_edit and confirm with search_btn. Then I wait until the balance drops by exactly 100. The diamond equality goes through Until because the server reply arrives asynchronously. After that I assert the balance and that HeroWrapper.GetPetByID(40001).Name is "Sly". The account probably needs at least 100 diamonds at this point, which still needs a look. The later culture steps fetch the pet by the same ID, so the rename should not disturb them.